The form crashes in two situations. One is when the background update worker fails: reading its result after an error throws and takes down the completion handler. The other is when the tray or reminder timers fire after the form has been closed during their checks. Both paths should fail quietly rather than crash the app.

In _update_worker_RunWorkerCompleted I read e.Result and cast it to UpdateProcessHelper. When the DoWork handler threw, RunWorkerCompletedEventArgs.Result throws a TargetInvocationException that wraps the original error, so the handler blows up before the null check ever helps. I'll check e.Error first and treat a failed run as a null result. The existing "if (result != null)" branch then skips the label updates. I'm not rethrowing or showing the error here. How errors should be surfaced probably still needs a look.

Both timer ticks call a check method first, CheckIntry or CheckReminder. If that check ends up closing or disposing the form, the next StartInfo call touches a disposed form. Guarding StartInfo with !this.IsDisposed is the smallest fix, and I don't need to restructure the checks to do it. A test should cover a worker that throws and confirm nothing crashes and the labels stay unchanged. It should also cover a tick that disposes the form and confirm StartInfo isn't reached.